When the player experience counter is destroyed, it stays subscribed to the scene manager's battle-map-loaded event and to the main player's clan-info-change event. Later events can then reach a destroyed object, causing errors or leaks. The counter should unsubscribe cleanly when it goes away.

PlayerExpCounter subscribes updateData and addListenersToclan to SceneManager's OnBattleMapSceneWasLoaded. It also hooks updateClanInfo onto the main player's clan system OnClanInfoChangeEvent, probably inside addListenersToclan, though that still needs a look. Nothing removes these handlers, so once the counter is destroyed, the singletons keep references to it and later invoke methods on a dead Unity object. I add an OnDestroy that removes all three handlers. The counter is a MonoBehaviour, so OnDestroy fits better than OnDisable: disabling the panel should probably not drop the subscriptions.

Edge cases: during StartGameFlow.reLoading or GameApplication.quitting, touching Singleton instances could recreate them or hit torn-down state, so I return early in those cases. The main player may not exist yet, so I check getMainPlayer() for null before reaching into getClanSys(). Unsubscribing a handler that was never added is harmless for C# events. A test should destroy the counter, then fire both events and check that none of its handlers run.